The material attributes class has a redundant explicit cast when it passes its owning stock-material component to the base capsule constructor, and extra parentheses in the cast that restores the saved material type. I want this noise cleaned up without changing behaviour.

The constructor of MillC_MaterialAttributes takes a MillC_StockMaterial and hands it to the MillC_UICapsule base constructor after casting it to GH_Component. MillC_StockMaterial is probably a Grasshopper component, so it already converts implicitly and the cast only adds clutter and likely an IDE redundancy hint. Likewise, Read converts the stored "MaterialType" integer with (MATERIALTYPES)(it), where the inner parentheses serve no purpose. Dropping both leaves the compiled meaning the same: the same owner object reaches the base, and the same enum value reaches SetMaterial.

The one thing I need to confirm is that the base constructor has no overload that MillC_StockMaterial would now bind to differently than GH_Component did; I still need to check that. Read's fallback of 2 when the key is missing stays the same. No other code needs to change. A test would round-trip a saved material type and check that the component's owner and restored material are unchanged.